Export breaks or produces wrong output in several cases. The HTML report inserts images in whatever order the file system returns them, and from the tenth image on the placeholder is never filled. Exporting a project fails when a group name is not of the form name-number, and the XML model export fails when a physical element's start analytical element cannot be found. On servers with a comma decimal culture, profile dimensions are read wrongly, and pipe profiles are sometimes treated as channels. Exports should complete and be correct for all of these projects, whatever the server culture.

Several separate faults in the export controller surface on the same kinds of projects, so I want to fix them together. The first is the report images. The code reads the template's image folder with Directory.GetFiles and replaces #IMAGE_0{i + 1}# with each file in turn. GetFiles promises no order, so which picture lands in which slot depends on the file system. The format string also only pads by hand, so the tenth image looks for #IMAGE_010#, which no template uses. I am sorting the file names with Order() before the loop and formatting the index as {i + 1:00}. That keeps #IMAGE_01# to #IMAGE_09# unchanged and makes #IMAGE_10# and later work. The template images must be named so that sorting them by name gives the intended order, and that naming is worth a check.

The second fault is the group ordering. In both the report export and the XML path, groups are sorted by the part before the dash, then by int.Parse of the part after it. A name with no dash throws IndexOutOfRangeException, and a non-numeric suffix throws FormatException, so the whole export fails. I am switching to int.TryParse on ElementAtOrDefault(1), with 0 as the fallback. Those groups then sort before the numbered ones that share their prefix, and they no longer throw. The shared group sorting utility gets the same tolerance, with unnumbered groups placed last, so that it and the controller agree on which names are acceptable.

Third, profile classification. The channel test is lower.Contains("c") || lower.Contains("up"), which is broad enough to catch pipe profiles whose text happens to contain a "c". isPIP is already computed earlier in the method, so the simplest fix is to require !isPIP for isC. That way a pipe never also counts as a channel. I am leaving the other broad substring checks, such as the "L" test for angles, as they are. Their order in the later branching probably decides which one wins, and that still needs a look.

Fourth, the dimension parsing. Depth, Tw, Width and Tf replace any comma with a dot and then call Convert.ToDouble with the current culture. On a machine whose decimal separator is a comma, that dotted string misparses or throws. Normalising to a dot only makes sense if the parse is invariant, so I am passing CultureInfo.InvariantCulture. Other places that format or parse numbers for the export may have the same issue and still need a look.

Fifth, the XML model. The DeformingData Angle attribute reads anlStart.BetaAngle directly. When a physical element's start analytical element does not exist, anlStart is null and the export throws. I am using anlStart?.BetaAngle ?? 0, which matches the "0" defaults the neighbouring attributes already use. Any other direct uses of anlStart or an end counterpart in the same block probably need the same guard, and I will check them.

For tests, the XML export test should add a physical element that points at a missing analytical element, and it should expect a successful file. The group sorting test should include a name like "Mm" with no number and expect it last. The report test already asserts that no #...# placeholder remains, which will catch a missed image slot. Ideally a culture-specific run would pin down the invariant parsing. The CSV checks should split on "\r\n" so that a stray "\n" does not hide in the rows.